When a zone link is present and the comport sensor zone query gets no reply, the screen loses its zone data object and can fail afterward. Also, once an error hits the CSZ test timer's background work, the timer is never started again, so polling stops for good. Both failures should leave the screen working: keep the existing data and keep polling.

In the constructor, when CommonProperty.ZoneLinkPresent or Object.AboveZoneLink holds, objCommonDataBO is overwritten with whatever GetComportSensorZoneStatus returns. That method probably returns null when no reply arrives. Later code would then dereference null. The simplest fix is to keep the existing object when the result is null, using a null-coalescing fallback, rather than adding a separate null check and branch. The comment should also say that the replacement happens only on a reply. Before relying on this, I still need to confirm that null really is how "no reply" shows up.

In the timer work, errors are caught and logged by LogWritter, but on that path tmrTestCSZ is not restarted, so polling ends silently. I will restart it in a finally block so every path, success or failure, runs it again. I need to check that the success path does not already restart the timer, because that would make it start twice. A start on an already running timer is probably harmless, but I want to confirm that.

Tests should cover three cases. With a null status, the original data object should remain. With a thrown exception, the timer should be running again. With a real reply, the returned status should still replace the data object.